When the table in the report's HTML view is rebuilt, the existing rows in its tbody are not all cleared. Some old rows remain alongside the new ones, which produces a confusing, duplicated table. Clearing should remove every child node of the tbody, every time.

The binder finds the tbody, wraps it in an HtmlGlowableTBody, and then walks tbody.childNodes directly, calling removeChild on each node. childNodes is a live MSHTML collection. Removing a node while enumerating it shifts the remaining nodes down. The enumerator's index then moves past the node that slid into the freed slot, so every other child survives. The loop can also trip over an enumerator that no longer matches the collection.

I'll snapshot the nodes into a list first, using Cast<IHTMLDOMNode>().ToList(), and remove from that copy. That needs a using for System.Linq. Another fix would be to keep removing firstChild until it is null, but the snapshot leaves the loop's shape as it is and stays easy to read. Text and whitespace nodes are children too, so they get removed the same way. A test should load a tbody with several rows, run the clear, and assert that childNodes.length is zero. An empty tbody should still work as before.